The union battle main menu reads the user's union data through names that don't line up with the union ranking data class. The reward badge asks for a receivable-reward flag that the data doesn't offer, and the crest, point and ranking code goes through a mix of alias names. Other code also reaches the reward item setup under several different callback names this screen doesn't answer to. I want the screen to build again and read the badge, union id, union point and ranking rows directly from the data. What it displays must stay the same.

In the period-type branch for a joined event, the coroutine sets the union ranking reward badge from `EventUnionData.HasReceivableReward`. It looks up the crest master row and sets the crest sprite and colour from `EventUnionData.UnionId`, and fills the union point label from `TotalPoint`. Later it sizes and fills the ranking item pool from `RankingList`. The union ranking data class exposes `UnionId`, `TotalPoint` and `RankingList` only as thin aliases: `UnionId` returns `StartTime`, `TotalPoint` returns `UnionPoint`, and `RankingList` returns `Ranking`. There is no `HasReceivableReward` anywhere in that list. The badge's real source is `UnionRewardBadge`, and that line is probably what stops this file from building.

I'll read the canonical members directly: `UnionRewardBadge` for the badge, `UnionPoint` for the point label, `Ranking` for the row count and row contents. For the union id I'll call `GetUnionId()` in all three places, the master lookup, `GetCrestSprite` and `GetCrestColor`, so they can't drift apart. I still need to check that `GetUnionId()` on this data type resolves to the same value the `UnionId` alias gave (the `StartTime` value, read from "mstUnionID"). If it doesn't, the crest would change silently.

Another option is to add a `HasReceivableReward` alias to the data class. That class already carries a long run of alias names for the same few fields, and adding one more would only spread the mismatch. Reading the underlying member keeps this screen tied to what the data actually stores. For the same reason I'm not touching the other aliases. Other copies of this screen still read through `GetSelectedUnionId`, `CrestId` and `GetRankingPoints`, and those must keep resolving.

The reward side is a different mismatch. The nested coroutine holder keeps a `RewardView` and a static `RewardCallback`, and the real setup is `InitRewardByRankThree(name, resourceKey, icon)`. Callers elsewhere reach it as `ApplyRewardIcon`, `InitRewardByKind`, `OnRewardSpriteLoaded` or `OnRewardSpriteReady`. Rewriting every caller means touching files I'd rather leave alone. Instead I'll add those four as one-line forwards with the same signature, so the behaviour stays in one method. I'll also pass the `ItemPool` fourth argument as a plain `false` instead of the named `worldPositionStays: false`. That matches how the sibling copy now calls it, and the call no longer depends on the parameter name.

Edge cases stay as they are. When `Ranking.Count` is zero, the waiting text object is shown and no pool is built. A union missing from the master table leaves its row uninitialised instead of failing the list. A null `CrestData` skips the crest, name and point labels. This copy's loop starts at index 0 over every pooled item, so the row count must equal `Ranking.Count` exactly. Since `RankingList` was just `Ranking`, nothing shifts. The crest sprite still goes through `SetAtlasSprite` with pixel-perfect on.

A test should check four things. The ranking reward badge follows `UnionRewardBadge`. The point label formats `UnionPoint`. The crest image, colour and name all come from the same union id. The ranking pool creates one row per `Ranking` entry, with rank, name and point taken from the matching entry, and an empty list shows the waiting text. The forwarding methods need one check that each reaches `InitRewardByRankThree` with its arguments unchanged.